This screen looks up its user-facing strings through a bare `T(...)` helper. Those strings are the "Video" and "Events" action labels, the "No plans" placeholder and the "Load failed" message. Other screens, such as the video player, already go through `Localization.T`. These strings should go through the same shared localization entry point, so that all screens translate text in one consistent way.

At the moment the action sheet entries for video and events call an unqualified `T("Video")` and `T("Events")`. The `GGTextView` instances for the empty-plans and load-error states do the same with `T("No plans")` and `T("Load failed")`. Newer screen code, like the video player's error view, calls `Localization.T(...)` directly. The unqualified `T` probably resolves to a helper on a base class or a static import. Moving the screen toward the state-machine storyboard style is a good moment to stop relying on that.

I'll switch each of these four call sites to `Localization.T` and keep the same keys, so the lookups and translation tables don't change. The alternative would be to keep a local `T` wrapper. That hides which localizer is in use and keeps a dependency I'd rather drop. I still need to check that `Localization` is reachable from this namespace, and that no other unqualified `T` calls remain in this file. A test should confirm that the four strings render with the same localized text as before.